When an income or expense entry fails, for example because its category belongs to the other side or its amount is not a number, the database error propagates and the connection that was opened for it is never closed. Repeated failures leak connections. A failed entry should still be refused and store nothing, and it should release its connection.

Today both insert methods, the one beside AjoutDepense and AjoutDepense itself, open sqlConnection, bind @Montant, @Description and @Type, call ExecuteNonQuery and then call Close. When ExecuteNonQuery throws a MySqlException, Close is skipped, so the connection stays open. The form lets the exception through, and the test already expects it, so the only missing piece is cleanup. I wrap ExecuteNonQuery in try/finally and close in the finally block. The exception still reaches the caller unchanged, and the refusal behaviour stays the same. I could swallow the error instead, but that would hide the refusal the test relies on.

The existing theory on refused entries should also check that no connection is left behind. After the failed click and the unchanged row count, I clear the pools with MySqlConnection.ClearAllPools. Otherwise a pooled but properly closed connection would still appear in PROCESSLIST. Then I assert that no app_user process remains other than the test's own connection.